The table-building code keeps a second list variable for the column headers. It allocates a fresh list and then immediately reassigns the variable to the same list as `colHeaders`. This misleads readers into thinking header wrapping happens on a copy, when `colHeaders` itself is changed. The code should be simplified to use one name throughout, with the table's layout and output left exactly as they are.

Right now the method creates `editedColHeadings` as a new `List<string>` and then overwrites it with `colHeaders`. The allocation is thrown away, and both names point at the same list, as the existing comment admits. The column count, the `AddDataToGrid` calls and the `FormatColumnHeaders` call all go through the alias. Behaviour is not wrong, but the alias suggests a separate, edited copy that does not exist. Someone could easily assume `colHeaders` stays unwrapped after formatting. I'll drop the alias and use `colHeaders` directly everywhere. That keeps the existing in-place behaviour and lets me remove the comment explaining the alias. I'm not making a real copy, because nothing later appears to need the unwrapped headers, and copying would change semantics for any caller that might rely on the mutation. That still needs a look.

The ordering constraint stays as it is. `AddDataToGrid` must run before `FormatColumnHeaders`, because it matches columns by exact string and wrapped headers would make `IndexOf` return -1. A regression test should check that data cells still land in the right columns and that the row-0 labels show the wrapped header text. The edits in the other files are similar removals of unused or redundant locals.